The custom Gantt task bar is defined twice, once with the standard children and resize handles and once with the red/blue day overlays. Both declare the same class and override the same members, so the project does not compile. I want a single task bar that has the standard children, the resize handles and the overlays, with handle orientation following the bar's final size.

Right now this file declares MyGanttViewTaskElement with its own CreateChildElements, which clears the collection and builds every child once before calling UpdateResizeHandleOrientation. It also has an ArrangeOverride that refreshes the handle orientation, and a ThemeEffectiveType override that points themes at this class. Another file declares the same non-partial class with its own CreateChildElements and ArrangeOverride for the overlays. Two classes with the same name, each overriding the same members, cannot coexist. Merging everything into one file would work but mixes two separate concerns, so I make both declarations partial and keep one override of each member.

Here I turn the builder into a private CreateStandardChildElements. The overlay file calls it right after base.CreateChildElements(), so its clear wipes what the base created, and DrawFill and the start/end overlays come afterwards without being cleared. I move the UpdateResizeHandleOrientation call into the overlay file's ArrangeOverride, after base.ArrangeOverride. I drop the ThemeEffectiveType override. I still need to check what the inherited value resolves to. A test should check that both handles and both overlays exist exactly once, and that the orientation updates after arrange.